The right-clip slide transition no longer builds against the current transition base library, which has moved its namespaces and renamed its per-frame hook and geometry call. It needs updating so it compiles and still wipes the slide away from the right edge.

Right now RightClipTransition imports TransitionContexts and Transitions, overrides DrawFrame, and adds one rectangle per frame through geometry.AddRectangle. The rectangle starts at the origin, is (1 − progress) times the slide width wide and full slide height tall. So the visible area shrinks toward the left edge: full width at progress 0, zero width at progress 1. The base library now puts its types under j6ijDNjxnyarhpxCYDG and ar. The frame hook is probably a single RenderFrame on TransitionBase. The rectangle method on GeometryBuilder is TP2asknW9, an unclear name I have to call as it is.

I'm keeping the geometry math exactly as it is and only re-pointing the usings, the override and the builder call. BottomClipTransition, the blinds, checkerboard, random bars and mosaic transitions need the same migration, so this should match them rather than add a shim over the old names. A test should pin the rectangle at progress 0, 0.5 and 1: origin (0,0), width (1 − progress) × slide width truncated to int, full slide height.